The push notification code in User_Notification hardcodes the FCM send endpoint, the APNs production and sandbox gateway hosts, and the APNs port. Pointing notifications at a different endpoint or port means editing code and redeploying. These values should come from the site's configuration alongside the other external endpoints. The path to the APNs distribution certificate should also be written the same way as the development one. Notification behaviour should otherwise stay the same.

Today the FCM path builds its WebRequest against a literal URL. The APNs path sets the port as a literal int and picks one of two literal gateway hostnames depending on IS_DEVELOPMENT: "0" or "no" selects production, anything else selects sandbox. I want all four values read from AppSettings under keys named for what they are: FcmUrl, ApnsPort, ApnsHost and ApnsSandboxHost. That matches what I'm doing for the SMTP host and port, the Rapnet URL and the HK/USA API URLs elsewhere, so there is one place to change endpoints. The port goes through Convert.ToInt32 because AppSettings returns strings. While I'm in the production branch, I'll switch its MapPath argument from backslashes to the forward-slash form the development branch already uses.

The config file needs all four keys, with the values that are hardcoded now, or behaviour changes. If ApnsPort is missing, Convert.ToInt32(null) returns 0, so it silently connects to port 0 instead of throwing. That failure probably lands in the surrounding try. A missing host or URL yields null and fails later, at WebRequest.Create or when connecting. The server key, sender ID and certificate password stay where they are, since I'm only moving endpoints. A test should check that both IS_DEVELOPMENT branches resolve the configured host, the configured port and the expected certificate path. It should also check that FCM posts to the configured URL.